Job 30, stickers from a second villager, has no end-to-end test yet. Today the sticker hand-off is covered for one villager at most, so nothing checks that Dubble in the cafe behaves the same way. Once she reaches 75 friendship points, her talk should roll over into giving a sticker. Her points should drop and the sticker should be recorded. The journal's friends page should then show her sticker and, in the remaining five slots, the stickers she likes. Her next talk should be an ordinary line that gives nothing more. Without a test, regressions here go unnoticed.

The existing NPC job tests drive the game through PlayerHands, TalkTo and ConfirmLine, and they start from a save through SaveLoadTests.PlayFromSave with a hook that edits saved NPC fields. I can set Dubble's friendshipPoints to 75 in that hook and unlock printyPress so the save is in the right state. Dubble is in the cafe, so the player has to walk through a door first. CreatureJobTests already has a GoThrough helper that steps up to a named door, presses Return and waits for the scene. It is private static, so I'll make it internal rather than copy the door-walking logic into this class.

The flow I want to pin down runs like this. Her normal greeting comes first, then "For my best customer, a sticker!", then the UI_JunkGet_Simple panel, which I press through with "panel/get". After that I wait until the game is back in its normal state and the panel is closed or closing. NPCStatus for Dubble should then hold exactly one sticker, index 0, and friendshipPoints should be 5. That value is what I expect if the reward takes 70 points off. I'd rather assert the exact number so that a change in the cost shows up as a failure.

For the journal I open it, tap hotbarUp to reach the friends page and wait for UI_AlmanacFriends. The name label should read "Dubble". Slot 0's "sticker" image should be NPCLibrary's sticker 0 sprite. Slots 1 to 5 should show the "noSticker" image with the sprite from stickersILike at that same index. I compare sprites by reference with Assert.Same, because comparing names would be looser. One edge is that I index likes from 1, on the assumption that each slot lines up with its own index in stickersILike. If the page actually skips owned stickers or packs the list differently, that assertion will tell me. I also give the panel half a second to lay out its list before I read the items.

After that, Tab should close the journal, and I check both that UI_GrumboireModal.instance is null and that the game is back in its normal state. A second talk should give "Nice day, isn't it?" and end with no dialogue bubble left open. Dubble's stickers should still be only index 0, which shows the gift does not repeat. PlayerHands.AssertNoErrors closes the test off, as the other tests do.